The tests in UnitTests42 for the 42 unit stop at AU2x4205. Two more exercises in that unit have no tests: showing the ruler (AU2x4208) and copying a word's formatting onto the matching word on the following slides (AU2x4211). We want each one to score below 100 when nothing has been done and exactly 100 once the user does the correct steps.

The existing tests all follow one pattern. Run the unit with no action and check the score is not 100. Then run it again with a lambda that does what the user should do, and check the score is 100. For AU2x4208 the user action is turning the ruler on. The grader probably reads the view state, so I trigger the real UI command with App.CommandBars.ExecuteMso("ViewRulerPowerPoint") rather than setting a property. Because that command is a toggle, the untouched deck has to start with the ruler off. The first assertion already relies on that, since it expects the score to be below 100 before any action.

For AU2x4211 the goal is that word 3 of shape 2 on slides 4 and 5 ends up formatted like the source word. I loop over both words through TextFrame2 and set Font.Name to "Georgia", Size to 24 and Kerning to 11. I use TextFrame2 because kerning is only reachable on TextRange2. The test only shows that setting all three attributes on those two words gives a full score; it does not show which words the grader checks or that every attribute is required.